Creating a binding today means calling one of the property-binding extension methods, and their names do not read as "set a binding". Callers want a SetBinding entry point, in both single-expression and getter/setter forms. It should behave exactly like the existing binding helpers, so that binding code reads consistently across screens.

The extension class already builds bindings through BindProperty and BindPropertyPair. The single-getter form returns a Binding3<TGetter, TGetter> with the same getter type on both sides. Both take a ListStyle mode that defaults to First, plus an optional dataContext and previousDataContext. I want SetBinding overloads with matching signatures and defaults that simply forward to those methods. Forwarding keeps one code path, so the two names cannot drift apart in behaviour. Copying the constructor call into the new methods would invite that drift. The defaults must match exactly, otherwise a call with no mode would quietly behave differently depending on which name was used.

One risk is overload resolution: SetBinding<TGetter> and SetBinding<TGetter, TSetter> both extend object. A call that passes a second lambda has to resolve to the pair form and not try to read it as mode. That seems fine, because an Expression cannot convert to ListStyle, but it is worth checking against other SetBinding methods in the project. On the fragment side, a protected ConnectBinding that forwards to AddBinding gives a matching name for registering the result. A test should check that each SetBinding overload returns a Binding3 with the same getter, setter, mode and contexts as the method it forwards to.